Three notification methods do nothing. They are the job-release-cancelled notice, the Google registration email and the job release code email. Each returns true without sending anything, so users are never told their release was cancelled, never receive their registration link, and never get their release code. Each should send its email from the matching template, filled in with the relevant value. The cancellation notice should also go to the configured notification address whenever that address differs from the user's.

At the moment JobReleaseCancelled, GoogleRegister and JobReleaseCode are stubs that just return true, so callers believe a message went out when nothing did. The class already has a pattern for this: fetch a template with GetTemplate for a PANotificationType, fill its placeholders with SetVariable, then call SendTemplateEmail. I'll use that pattern here rather than build messages inline, so wording stays in the templates. The values map as follows: $$UserName for the cancellation, $$RegistrationUrl for Google registration and $$ReleaseCode for the release code. I still need to check that the JobReleaseCancelled, GoogleRegistration and JobReleaseCode enum members and their templates actually exist with those placeholder names.

For the cancellation, the admin copy goes to _provider.GetEmailSettings()?.EmailAddressNotifications. The null-conditional covers a missing settings object. The copy is skipped when the address is blank, or when it matches the user's address ignoring case, so nobody gets the same email twice. The return value becomes the admin send's result when that send happens, so a failed user send followed by a successful admin send still reports true; I'll note that tradeoff. A test should check that the placeholders are filled, that the admin copy goes out only when the addresses differ, and that no copy goes out when the setting is empty or null.